The column-mapping auto-link routines and the routine that fills the linked-tables list use meaningless local names: item, item2, item3, value, arrayList, coloredColumnListItem3/5, and several unused sub-item variables (item4 to item7). This makes the code hard to follow, especially where target columns, source columns and pairs of the two are mixed. Please give these locals names that say what they hold and drop the variables that are never read. Behaviour must stay exactly the same: the same columns get paired and linked in the same order, and the list shows the same rows.

Four places in this form share the problem. When the linked-tables list is filled, each row is created, and each sub-item returned by SubItems.Add is stored in item4 through item7. None of those is read again; only item3 (the row) is used, for Tag, ImageIndex and ForeColor. The auto-link-by-name routine loops over listViewTargetColumn and listViewSourceColumn as item and item2. It builds a DictionaryEntry called value and collects it into pairs, then walks pairs as item3 and casts the key and value into coloredColumnListItem3 and coloredColumnListItem5. AutoNullColumns and AutoNullEmptyColumns do the same thing with arrayList, value, dictionaryEntry2 and more numbered names. The logic is sound. What hides it is that nothing tells me which loop variable is a target column and which is a source column, and that matters because the NULL placeholder sits at index 0 of each list.

I will rename by role. The row becomes row, and the sub-item results are no longer assigned, because the return value of SubItems.Add is never used. Loop variables become targetColumn and sourceColumn. Each collected entry becomes pair, and every collection becomes pairs, which matches the name the by-name routine already uses. In the linking loops the cast results become targetItem and sourceItem. That makes the select-one-target, select-one-source, call LinkColumns step read as what it does.

The three routines obviously repeat the same final loop: clear both selections, select the key item, select the value item, call LinkColumns, then RefreshColumns. Pulling that into a helper is tempting. I am leaving it out on purpose. The by-name routine passes its own domain-values flag, while the two null routines pass false, and I want this change to stay a pure rename that can be checked at a glance. I also keep the small oddities as they are: one place builds the entry with new DictionaryEntry() and the others with default(DictionaryEntry), which is identical for a struct. The condition forms such as !(a != b || a == "NULL") also stay unchanged, so no logic moves.

I need to watch C# scoping, because pair is reused. In the by-name routine, pair is declared inside the if block of the inner foreach, and later pair is the variable of a separate, sibling foreach at method level. In AutoNullColumns, two sibling if blocks each declare pair, followed by a foreach over pair. None of these scopes encloses another, so there is no CS0136 conflict. The method-level list is named pairs, which is distinct. The break after the TB_MIG_MAPPING_COLUMN count check and the break after adding a pair must stay exactly where they are. They define the rule that the first name match wins and that an already-mapped source column skips that target.

Nothing outside these methods refers to the local names, so no other code needs to change. The SQL string only swaps item2 for sourceColumn, and the quote doubling and the TABLE_ID concatenation stay the same.

For verification, the build has to succeed with no new warnings. A behaviour test should fix the outcome. Given target and source lists with some matching names, the NULL placeholder at index 0, and one source column already present in the mapping table, auto-link by name should create the same links as before and skip that target. The two null routines should still pair every non-NULL item whose State is not the default (or, for AutoNullEmptyColumns, every source item in EmptyNotLinked) with the opposite placeholder. The linked-tables list should show the same columns, tags, images and colours.